The BLE scan event handlers in the SELRINOR view models carry misspelled, inconsistent names: most start with "Bletooth_" and one starts with "Bletoot_". Nothing about them says they handle the scan service's events. The dip-switch layout code also uses misleading local names. The star width per switch is called "remaspace", and each switch view is held in a variable named as if it were a label. The wanted outcome is that these names read correctly and consistently, so the handlers are easy to find and the layout code is clear. Behaviour must stay exactly the same.

This view model subscribes to two events on _blescanservice in InitializeAsync: OnSELRINORHardwareFound and OnSELRINORHardwareNotFound. It unsubscribes the same two in DeInitializeAsync. The handlers are called Bletooth_OnSELRINORHardwareFound and Bletooth_OnSELRINORHardwareNotFound. "Bletooth" is a misspelling, and the prefix names no real object. The events come from the scan service, so I want a prefix that says so. In the sibling view model the same handlers are spelled two ways, Bletooth_ and Bletoot_, which shows how loose the naming has become. I am renaming all of these to a BLEScan_ prefix so that every view model describes its scan subscriptions the same way. In that other file this also covers the scanner status change handler and the silent-found handler.

Choosing the name is simple. I keep the existing "Owner_OnEvent" pattern the sibling view model already uses for its AWS handlers, AWSS3_OnAWSDownloadComplete and its siblings. Only the owner part changes, to match the service that raises the events. I do not drop the prefix. Other view models declare handlers for the same events, and a plain OnSELRINORHardwareFound method would be easy to confuse with the event itself.

The main thing to get right is the event wiring. Subscription and unsubscription have to name the same method, or the -= in DeInitializeAsync silently removes nothing. The handlers would then pile up, because the comment in InitializeAsync says they are added on every initialize. So I rename the declaration, the += and the -= together. A comment in the not-connected branch also says the restarted scan reaches the found handler by name, and it needs the new name too. The handlers are private, so no other file can reference them. Reflection or XAML hookups by name are unlikely for these, but a quick search of the project for the old spellings is worth doing.

In the dip-switch layout, "remaspace" holds 92 divided by DipSwitchCount. It is used as the star width of each switch column. I am calling it switchColumnWidth, which says what it is. The integer division, and the DivideByZeroException when DipSwitchCount is 0 that the comment warns about, stay exactly as they are. I am only renaming. In both the two-position and three-position loops, the variable dipSwitchLbl holds a TwoPositionSwitchView or ThreePositionSwitchView, not a label. Right next to it, dipNumLbl really is a Label, so the shared "Lbl" suffix hides the difference. Renaming it to dipSwitch makes the pairing clear. The switch goes in row 0 and column ctr + 1, its number label goes in row 1 of the same column, and the switch is added to _twoposswitches or _threeposswitches at index ctr. All of that placement stays unchanged.

Nothing beyond naming changes. Grid positions, star widths, dialog flows and event sources all stay as they are, so the behaviour should be identical. There is nothing that needs a migration.

A test has little new to pin down, but one is worth having. It runs InitializeAsync, then DeInitializeAsync, then InitializeAsync again, raises OnSELRINORHardwareFound once, and checks that the handler runs exactly once. That proves the renamed += and -= still pair up. A layout check is also worth having. For a profile with 8 two-position switches, the grid should get 8 switch columns of star width 11, and each switch view should sit in column ctr + 1 at list index ctr. The same should hold for the three-position branch.